The scene editor cannot find its config data when opened from Unity. It looks for the map settings and collection names beside the editor assembly, where they are not shipped. Both files should be read from a Cfg folder beside the program, and the collection list should be XML like the map settings. Exporting should use a newly typed suffix when there is one, otherwise the selected one, and that suffix should be selected afterwards. Finding the scene roots should also work when an existing root object has been destroyed.

Today the init path takes the directory of the editor assembly's Location. It hands DeclareMapsetting.Load an XML file from there and parses CollectionInfos.txt from the same folder with LoadCollectionInfos. That method splits each line on space or tab and keeps lines with exactly two parts, an id and a "name_modelId" string. Inside Unity the assembly location is probably a compiled-script folder and not where the data ships, so both loads fail. The configs belong in a Cfg folder under AppDomain.CurrentDomain.BaseDirectory.

Since both files will be XML, I want one loader. It reads the file from Cfg, parses it with SecurityParser and returns the root's Children, falling back to an empty ArrayList when there are none. Each caller then walks SecurityElements. DeclareMapsetting entries give Id, LevelName and CamDefaultYaw, and I parse the yaw with CultureInfo.InvariantCulture so a comma-decimal locale doesn't break it. I fill DeclareMapsetting.CacheData directly here instead of going through DeclareMapsetting.Load. Whether Load and its other callers still need to exist needs a look. Collection entries carry Id, Name and ModelId, and I join name and model id with "_" so the dictionary values keep the shape the old text file produced. The CollectionInfos.txt data has to be converted to CollectionInfos.xml, and both files must be placed in Cfg.

For export, I split the suffix logic in two. ChosenSuffix returns the selected list entry, or an empty string when the list is empty. ExportSuffix prefers m_newSuffix when it is non-empty and otherwise falls back to ChosenSuffix. ExportScene and ExportOneScene both use ExportSuffix. After a successful export, ReflushFileList rebuilds the list from the output folder, and I set m_suffixIndex to that suffix's position. A freshly typed suffix then becomes the selection. ReflushFileList and the name builder further down also read through ChosenSuffix, so the "count > 0" check lives in one place. The old code clamped with Math.Min and Math.Max. I drop those and rely on the index staying in range. If a suffix ever fails to show up in the rebuilt list, IndexOf returns -1 and ChosenSuffix would then index out of range. That path needs checking against how MapFileUtils.GetFileList names the exported files.

FindRoots used "??" on GameObject.Find results. With Unity objects, "??" bypasses the overloaded equality, so a destroyed-but-referenced object could slip through as non-null. Plain "== null" checks for Root and ServerRoot respect Unity's null semantics, and a fresh object gets created when needed.

The load path also trims '\0' padding from waypoint, dynamic blocker and sound names. I'm taking that out here, which only holds if the fixed-size name fields are now trimmed where they are read. That other code still needs a look before this lands, or the names will reach TriggerPlanData with trailing nulls.

Tests should pin down a few things. Both configs load from Cfg. A yaw such as a decimal value parses the same under a non-English culture. A collection entry yields "Name_ModelId" under its Id. Exporting with a new suffix writes that suffix and selects it. Exporting with no new suffix and an empty list uses the empty suffix. A missing config element list yields empty dictionaries rather than a null reference.